Several UI tests each rebuild a panel's prefab by hand before instantiating it, with fix-ups like adding an Image background to the crafter module list item or giving the research data area a toggle widget. These fix-ups repeat across test files, drift apart, and hide what the test is really about. Tests should be able to get a panel that already looks like the game's prefab in one step. Then every test sees the same panel shape, and the fixture knowledge lives in one place instead of being copied into each test.

Today the crafter test builds a CrafterPanel with Prefabs.Build, reaches into _crafterModuleListItemPrefab and sets _backgroundGraphic to an added Image, because Graphic is abstract and the bare build leaves it empty. Then it instantiates the patched prefab. The research test does more. It takes _dataArea from a built ResearchPanel, makes a DataAmountWidget with a GUIToggle, parents it under the data area, assigns _dataAmountWidgets, and only then instantiates. Later it re-reads dataArea from the instance. The construction, market, profile and rising-text tests carry the same kind of prefab patching.

The cause is that the shared prefab builder produces only the bare component graph. Each test then adds whatever the game's prefab really holds. I want those details to move into the shared prefab construction, so Prefabs.Instantiate<CrafterPanel>() and Prefabs.Instantiate<ResearchPanel>() return panels already shaped like the game's. I could instead add per-panel helper methods in each test file. But that is exactly what produced the copy in the construction tests, where the LayoutElement loop appears twice. Centralising keyed by type is simpler. The exact mechanism in Prefabs still needs a look, and it has to run the fix-ups before instantiation so the clones carry them.

In this file the call sites become single lines. In the research test, dataArea is now declared once, from the panel instance, which is what the assertions already used. Other test files drop their local patching the same way. The profile test no longer passes slots in, so the default ProfileSelection must come with its slots already; the test reads the second slot's company name. The tests should keep pinning behaviour, not setup: the research button is interactable, the slider accepts 3, and the crafter panel initializes against idle crafter state. If the central fixture misses a detail, these same assertions should fail.